The presentation test checks that two animations started with random offsets get different start times inside the "Spin" clip. It never checks when they stop. Each should stop once the rest of its own 2-second clip has played, not after a full clip length or at a shared moment. That needs to be covered.

Right now the test runs one `Engine.Frame()` and then asserts two things. `one["Spin"].time` lies between 0.001 and 2, and the two animations' times differ. Nothing ties that random start to when playback ends. A bug could slip past here: an animation that resets its time before playing, or one that ignores its offset when deciding it has finished. I want the test to prove the offset drives the end of playback.

Right after the existing assertions, I'll record for each animation the remaining time, 2 minus its current "Spin" time, and assert both are still playing. Then I step frames, 110 of them, and note the first frame at which each one's `isPlaying` turns false. I'm assuming each frame advances 0.02 s, which should be checked. The end time minus the remaining time should fall between 0 and about one frame, so I allow 0.021. If an animation never stops, its recorded end stays 0. The difference then goes negative and the test fails, which is what I want. I won't switch to fixed start times, because the random offset is exactly what this test is about.